The application still reaches its OEM branding and feature settings through the old `IntesisOem` class name. This covers the project file filter, the open-file dialog caption, the logo and window title after an import, the forced-template check, colors, icons, language menus, news URL and compatibility checks. The OEM settings class is being brought under the Jalvirix name, alongside the existing `JalvirixUtils`. Every caller across the application should use that name consistently, with no change in behaviour, so the build stays coherent and nothing depends on the old name.

In this form, the open-project path builds a file filter from `PROJECT_EXTENSION`. It appends a second "Project Files" entry only when `IntesisOem.ProjectExtraExtension` is not empty. The dialog caption comes from `IntesisOem.SelectFileString`. After an import, the logo image and size come from `GetLogo` and `GetLogoSize`. The window title is built from the save file name, `ApplicationName` and the software version. Project creation checks `ForcedTemplate` for null to decide whether to skip the wizard. All of these are static reads on the OEM class under its old name.

The class is being renamed to `JalvirixOem`, so every reference has to move with it. A rename leaves nothing behind that could still resolve under the old name, so any stale reference fails to compile. That is the reason to replace every call site and not keep an alias or wrapper under the old name. The member names and their semantics stay as they are, and only the qualifying type changes. The empty-string test on `ProjectExtraExtension`, the null test on `ForcedTemplate` and the title format all remain identical. Identifiers such as `pb_logoIntesis`, `intesisGreen`, `IntesisPaths` and `IntesisLicense` are separate names. I leave them alone, because renaming them is outside this task.

The same substitution has to happen in every other form and helper that reads OEM settings. That includes the language menu setup, OEM colors on grids and buttons, the import and update visibility toggles, the news URL, the DALI input-device gate, image recoloring, the project extension constant and the OEM compatibility check. I should search the whole solution for any leftover `IntesisOem` references. A test should confirm that the project builds, that the filter gets its second entry only when an extra extension is configured, and that the window title reads "file - app name - version" after an import.